The tutorial coroutines are awkward to start from scene scripts. DuckTutorial, RollTutorial and FireTutorial_Small demand a cover object and completion callbacks even when the caller has none. RollTutorial also never notices that the player actually rolled while its prompt was on screen, so it cannot report success. I want these tutorials callable with just the player and target details, and I want the roll prompt to count as completed when the player rolls near it. This keeps level scripts short and makes the roll step count correctly.

Right now DuckTutorial and RollTutorial take the player, a target, an activation distance, a CoverObject and a System.Action<bool> OnCompletion, all required. FireTutorial_Small likewise requires an OnActivation and an OnCompletion action. Scene scripts that only want the prompt must still pass nulls explicitly. Giving cover, OnActivation and OnCompletion default values of null fixes that without touching existing call sites, since every current argument list still binds the same way. This also matches how other engine calls are being relaxed, such as the defaults added to MapRenderer's ShakeCamera and BeginLoadRoutine. Overloads would also work, but they would duplicate signatures for no gain.

The functional gap is in RollTutorial. After the player walks within activationDistance of the target, it loops while the foot position stays within activationDistance * 1.5, showing "TutorialPopup_Roll" above the target. Nothing in that loop ever sets completed, so a roll performed there goes unnoticed. I will check player.CharacterInput.IsRolling on every frame of that loop and latch completed to true. Once true it stays true, even if the roll ends before the player leaves the zone. A roll before entering the activation distance does not count.

Because OnCompletion may now be null, the completion call at the end of each coroutine still needs a look: it must tolerate a missing callback, or a default-argument caller will throw. A test should drive a player into range, set IsRolling for one frame, then move out and check that true is reported. A second run that leaves without rolling should report false. Calls that omit the optional arguments should run without errors.